The town door's gate shake compares a creep's mobType, a DataStorage.MobType field, against TDCreep.Type.Normal. That is a different enum, so the comparison is wrong and blocks building. Ordinary creeps should give the light shake, and every other kind should give the doubled one.

In DamageBase, TDTownDoor picks the shake strength from creep.mobType. It checks that field against TDCreep.Type.Normal. But mobType is declared as DataStorage.MobType, and TDCreep.Type is the separate creep-kind enum (Enigma, Fire, Ice, Piglit, Dragoon and so on). C# will not compare two unrelated enums without a cast. Even with a cast, the check would be matching the wrong values. TDCreep is also changing its default for mobType to DataStorage.MobType.Mob. So the ordinary value in that enum is Mob, and Normal is no longer the name to use here.

The fix is to compare against DataStorage.MobType.Mob. The if/else stays as it is: Mob shakes with amount (10, 3, 3), and anything else shakes with (20, 6, 6), both for .5 seconds. I don't switch on TDCreep.Type, because the comment and the field both tie the strength to the mob class, not to the creep kind. The early return for dead creeps and the call to MakeDamage stay the same. Other places that still use MobType.Normal need a look. A test should check that a default creep gets the small shake and a non-Mob creep gets the doubled one.